The global review screens give wrong or broken results in several cases.

- When several walks replay together, every walk's phases are cut with the times of whichever walk started last.
- The global curves view has the same problem, and it reports areas in cm² that are too small by a factor of 100.
- A filter switched on with an empty or non-numeric bound throws, or leaves the replay stuck so that it cannot be played again.
- Patients whose surname contains a space cannot be reviewed.
- A patient who passes in two tests may be counted twice.

I want each of these to behave correctly, and tests that pin it down.

The global review has three views: statistics and histogram in ViewVisuGlobale, curves in ViewCourbesGlobales, and the replay in ViewReplayGlobale. In ViewReplayGlobale, each recording's coroutine calls setTimes, which writes the shared fields t1..t5. Because of that, the phase boundaries every line uses are those of the last recording started. setTimesPos in ViewCourbesGlobales has the same documented flaw: only the last curve passed in sets the times, and every statistic uses them. The area text also multiplies by 10000, the same factor as for lengths. Areas are in square units, so cm² need 1000000 before the floor and the division by 100.

The replay fix is to read standUp, passBy31, turn, passBy32 and sitDown into locals inside placePointPlay instead of writing to the fields. A lock or a sequential replay would also avoid the clash, but it would change the visible behaviour; locals are the smallest change. For the curves, I make every curve drawn or measured set its own times first, before its slice is taken.

Filter inputs are parsed with float.Parse after a check for an empty string. A non-numeric string therefore throws. When no branch matches, the list of times stays empty. In the curves view setTexts then divides by a count of zero. In the replay no coroutine starts, so nothing ever sets playEnd and the next play is blocked. I plan three fixes:
- Switch every bound to float.TryParse, so a bad bound selects nothing like an empty one.
- In the replay, set playEnd when alltimes is empty.
- In the curves view, show "Pas de courbes" when courbes.Count is zero.

The same empty-bound case probably needs handling in makeStatistic, so that an empty SupInput reports zero patients instead of throwing. I still need to check that path.

Patient selection currently splits the row label "NAME Firstname" on spaces to find the folder, so "DE GAULLE Charles" cannot round-trip. I keep the searched folder list alongside the rows, so that row i stands for folder i and getFolders no longer reads names back from labels. The existing Substring issue with an empty first name stays out of scope. Separately, getPatientsSup and getPatientsInf probably collect one entry per test, so Dupont appears twice when both TUG classique and TUG Porte are asked for. That needs a look in Linq so each patient is listed once. The default save name in the curves view also has a doubled ".png.png", which I correct while I am there.

The tests use the two-patient fixture.
- An empty SupInput gives "supérieur : 0 patient(s)".
- With Dupont's toggle off, the last histogram bin label drops from 14 to 8, which shows that unticking a row really changes the selection.
- With only the stand-up phase on, the curves view reports 1100 cm²: 3, 10, 5 and 4 segments of 0.02 m² averaged, which the old factor would show as a hundredth of that.
- During replay, the stand-up line of each walk has 4, 11 and 5 points: its own share of 40, 80 and 40 points.

A separate class covers the filter cases. For both "abc" and an empty InfInput, playEnd must be True. After the filter is cleared, a full play produces 15 lines, five for each of three walks. Creating "de gaulle charles" and then searching and computing statistics must list "DE GAULLE Charles" under TUG classique. In the rule tests, both tests together must give two patients above 5 and two below 20.

The test file needs UnityEngine.UI for the Toggle lookup under Content. It also reads LineRenderer positions off the replay's point objects through Host.Value.